Under Mono the canvas behaves differently from Windows, and the tests do not catch it. After a video is placed, its property grid can lack the 视频文件 row, because Mono's categorized grid hides categories named like one of the object's properties. The Delete-key checks also break when an earlier step leaves focus in a text item. The tests should run reliably on both runtimes and confirm that a placed video shows its video-file row.

In the canvas tests, `Edit` is private static. It sets a grid row's value and then runs the grid's change event, the way a user edit does. An export test in another class now needs to set rows such as 使用预设图片 and 地图文件 the same way, so I'll make `Edit` internal rather than duplicate it. On the Mono side, the property window is switching to alphabetical sort when `Mono.Runtime` is present. I want a test that places a video with `btVideo` on `dummyDoc` at 200, 20 and asserts that `Row("视频文件")` is not null. That pins down the symptom a user would see, not the sort mode itself.

The delete test selects each control with `MyMouseDown` and then calls `DummyDoc_KeyDown` with Delete. If an earlier step left the document's `ActiveControl` in a text item, the key probably goes to typing instead of removing the selection, so the `Visible` assertion fails depending on what ran before. Forcing focus onto some other control would depend on layout. Instead I'll clear `doc.ActiveControl` to null just before each Delete, both inside the loop over single items and before deleting the placed picture. The picture assertions stay as they are: its `Parent` is null and its number is gone from `ProBase.PicImages`. The same focus guard has to cover both spots, or the picture case will stay flaky.